Closing the main window hands off to a view-model method whose name does not say what it does, so the close flow is hard to follow. I want that step named for what it actually does: confirm the exit, then close. Separately, dialogs need two small abilities: show a folder with a file selected when there is one, and reliably focus a text box with the caret at the end.

Today OnWindowClosing cancels the close, sets isMTextDirty, and then awaits ViewModel.CloseDocumentAsync2 inside a try/finally. The doc comment above it explains that an async handler cannot hold the close open, so the real close happens only through that method. The "2" suffix says nothing about its job, which is to confirm the exit and then finish closing. The view-model method is probably being renamed alongside this, so both the call here and the doc comment have to follow the new name, ConfirmExitAndCloseAsync. The cancel-first order and the finally block stay as they are.

I also need two private helpers in this part of MainView. The first shows a location in the file browser. When filePath is null, empty or whitespace it calls FileExplorerLauncher.OpenFolderAsync on the folder; otherwise it calls RevealFileAsync on the file. Whitespace counts as no file, so a blank path from a dialog never gets revealed. I build the launcher directly rather than going through OpenFolderInExplorerAsync, since I only want the plain launcher result. The second helper is for focus. Calling Focus straight after a text box appears can fail before layout has run, so I post it through Dispatcher.UIThread.InvokeAsync at Background priority. It then puts the caret at the end of the text, or at 0 when Text is null. Tests should check three things: closing still goes through the confirm step, a blank file path opens the folder instead of revealing a file, and the caret lands at the end after focus.